The cargo ship in the challenge runs does not react to where the player actually is. It always acts as if the player sits in the middle lane, so it never flees the ship's real lane. When it leaves the screen it also drifts off toward the wrong depth. It should run away from whichever lane the player occupies, run again when followed, and exit at its own lanes' depth. Separately, the longer power-up durations under a buff (as the Disco vanity gives) need to be covered by tests.

In CargoShip's lane-picking coroutine, `playerActiveLane` is fixed at 1. Whatever the player does, the ship's choice of `newLane` is made against the middle lane. The exit move builds `deactivationPosition` with the lane's x in the z slot, and the bottom exit even reads lane 0. So the ship slides toward a depth equal to a lane's x coordinate rather than the lanes' z. The fix should find the player lane nearest to `playerControl`'s local y from `playerLanes`. I prefer that to any mapping from touch input, because it is what the ship's real position says. The exit should use the chosen lane's own z.

I'll pin this down in the rule tests. I boot with chances that place only the cargo ship pack, move the player into the top lane, and read where the cargo ship has gone. Then I move the player into that lane, using its y to choose between two screen heights. The ship must change position again. After its runs are over, its local z should be 20, the depth the test expects for the lanes. The test needs a generous loop to wait for the pack, and a one-decimal tolerance on positions, since iTween moves are timed.

In the same file I'll extend the power-up timing test. With `buffed` set, each of IronSkin, Magnetic and GhostShell should stay active until just before 12, 15 and 11.2 seconds respectively, and be gone a second later. First I activate each briefly, so the check covers "every time it comes" and not just the first use. Both tests end with NoErrors.